When several bills sell the same product at the same foreign price and import tax rate, the merged bill detail row sums quantity, amount, discount and fee. Its product, VAT and import tax amounts, in both local and foreign currency, still come only from the first bill. The merged row's totals therefore don't add up, and tax figures on reports come out understated. All of those amounts should be summed across the group too.

MergeBillDetails groups lines by ProductId, ForeignPriceAfterTax and ImportTaxRate and folds each later match into the first line of its group. Right now it adds up Quantity, Amount, DiscountAmount and FeeAmount, and possibly other fields below those. ProductAmount, ForeignProductAmount, VATAmount, ForeignVATAmount, ImportTaxAmount and ForeignImportTaxAmount are left alone, and the doc comment even says so. On a merged row, Amount therefore covers every bill while the product, VAT and import tax breakdown covers only the first one. That is inconsistent and understates tax. These are per-line money totals, not per-unit prices or rates, so they belong with the other summed fields. I'll add them in the same block using the same target-plus-item pattern. Prices and rates still keep the first line's value, which is correct because they are equal within a group or are per-unit anyway.

The doc comment needs rewording so it no longer claims these amounts keep the first value. The fields may be nullable decimals. If they are, a null on either side makes the sum null, the same behaviour the existing summed fields already have. Whether that is acceptable is worth a look. Null entries and first-appearance order are unaffected. A test should merge two matching lines with different VAT, import tax and product amounts in both currencies. It should assert that each merged field equals the sum, and that a non-matching line stays separate and unchanged.